The plot-related code files carry a pile of using directives that no longer earn their place, mainly aliases that nothing in the file references. This clutter makes the real dependencies hard to see and trips unused-using warnings. Clean up the imports without changing behaviour.

The header of this plot file declares several type aliases: IAddDataFormModule, TextGenerator, Description, PlantingLocationKinds, LookupSowingKindDataProvider and OwnerType. As far as I can tell, none of them is used in the body anymore, so I drop them. I keep MethodBase, PlotFilter, AspectDataProvider, LookupCropDataProvider and AttachmentKind. The same sweep goes through sibling files. It removes unused aliases such as MapPlot, Mi, PAC and PVCustomContracts. It also turns directives that name a type rather than a namespace, like DialogBox, ViewModel and ParcelType, into using static, which I think is what those lines meant.

An alias is not just decoration. It can win over a same-named type brought in by a namespace import. Dropping Description or TextGenerator could make a leftover reference bind to another type or become ambiguous, so I still need to search each name before deleting it. One sibling file shows a related risk: `new Action(...)` needs to be written as System.Action, probably because of the Lanlavik.PV.Core.Action namespace, though the only alias it drops, LanlavikWindowsMileos, has nothing to do with Action. The real check is that the project builds cleanly with no new ambiguity errors and no unused-using warnings. Runtime behaviour should not change at all.